In the role rights editor, simply opening a role marks it as changed, even when the user has edited nothing. The form should count as changed only after the user types into the name, description or days boxes, so untouched roles don't count as unsaved edits.

The editor wires the `_name`, `_description` and `_days` text boxes to set `_dirty` on `TextChanged` whenever `_syncing` is false. When a role is shown, the code fills those boxes while `_syncing` is true and then clears it. But `TextChanged` is posted to the dispatcher rather than raised during the set. It therefore arrives after Show has already reset `_syncing`, and every freshly opened role ends up marked dirty. `TextChanging` fires while the text is being assigned, so it still sees `_syncing` as true. Switching the handlers to that event keeps the same guard working without other changes. The `_cutoff` picker's `SelectedDateChanged` handler uses the same guard and I am leaving it as it is. Whether it is raised at once or posted still needs a look.

I'll add a comment explaining why `TextChanging` is used, so nobody switches it back. A headless test should open a role, run the dispatcher jobs, and check that the role is not dirty. It should then type into one of the boxes and check that the role is dirty.